The print job's client code no longer lines up with the service's wire contract. The save-after-print settings and the error code returned by the service are separate enum types on each side. The client should still send the user's save options unchanged and still report the service's error code on the resulting ActionException, without changing the public API.

When the task is built, the current code assigns the action's SaveAfterPrintOptions and SaveChangesPrintOptions straight onto the task object. When a response carries an ExceptionMessage, it copies _response.PrintEngineExceptionErrorCode into the ActionException's ErrorCode. That only works while both sides use the same enum types. The contract types in the Contracts namespace are now their own enums (SaveWhenPrintOption, SaveChangesPrintOption), and the error code on ActionException is its own nested PrintEngineExceptionErrorCode. So these assignments no longer type-check. The image export code has the same problem with ImageType and OverwriteOptions.

I'll use explicit enum casts in both directions. ColorDepth goes through a conversion helper, and I could write one per enum. But as long as the members share underlying values, a cast keeps this small and matches what the neighbouring actions do. The risk is that casts are silently wrong if the values ever drift apart, so I still need to check the member values on both sides. A test against a local fake service should confirm two things: a chosen save option arrives at the service with the same meaning, and an error code in a response comes back on result.Exception.ErrorCode unchanged.